In the Super I/O detection routine, the step that reads registers 0x23 and 0x24 is labelled "Read Device ID", and its result is named as a device ID. Yet it is compared against FINTEK, and the code notes that the chip ID is only read after the vendor ID matches. Maintainers following the detection sequence are misled about which ID is which. The naming should say vendor ID. Detection behaviour must stay exactly the same.

The Fintek detection routine sends 0x87 to sioIndex to enter MB PnP mode. It then reads register 0x23 as the high byte and 0x24 as the low byte, each masked with 0xFF, and combines them. It exits with 0xAA and returns true only when that value equals FINTEK and iChipID equals SioChipID(). The step comment says "Read Device ID" and the variable is iDeviceID. But the value is tested against the vendor constant, and the nearby comment already calls it the vendor ID. The chip ID is a separate value that comes from SioChipID(). I rename the variable to iVendorID and fix the step comment. Register numbers, masking, the exit write and the comparison stay exactly as they are.

While I'm here, F7511X_Find declares iHigh and assigns it on a later line. I'm folding that into a single initialised declaration to match iLow next to it. None of this changes behaviour. A test should only confirm that detection still returns true for a Fintek vendor ID with a matching chip ID, and false when either one differs.